This tournament list test builds the whole tournament scene by hand: the UI root, the WCT top, the tournament panel with its back button, caption, scroll bar and scroll view. The same scaffolding already lives in the shared tournament job helpers. Having two copies means a change to the scene layout has to be made twice, and the copies can drift apart without anyone noticing. The test should reuse the shared tournament scene setup and keep only what is specific to it: the banner manager, the caution window and the list row template. Its assertions about which entry buttons are active must stay the same.

Right now the test's open callback repeats the tournament scene setup line by line. It creates the UIRoot, sets topWCT and topTournament through Jobs7.Field, builds the ButtonGroup and PanelGroup, and adds the ScrollView with a UIPanel and a UIScrollView. It keeps that scroll view in a local `view` so that it can later count TournamentListPanel children. TournamentJob.Scene already does the root and topWCT work and stores the panel in its static `top`. Both are private, which is probably why the test copied them instead of calling them.

I will make Scene and `top` internal. That is the smallest change that lets another test class in the same assembly reuse them. I considered adding a parameter or a return value to Scene, but other callers depend on it as it is, and a shared static field is already how TournamentJob passes the panel around. The test then calls TournamentJob.Scene(worker), sets TournamentJob.top.Panels.Caution to its own caution window, and points tournamentListPanel on that same top at its row template. This relies on Scene building a non-null Panels group. It probably does, since it builds the tournament top panel, but I still need to check that before relying on it.

Without the local scroll view, I switch the lookup to Object.FindObjectsOfType<TournamentListPanel>(). That call skips inactive objects, so the template row, which is deactivated, is not counted, and only the spawned rows are. That matches the old child count, as long as the spawned rows are active. One risk is that the search is scene-wide. If an earlier test leaves TournamentListPanel instances behind, the count of 2 will fail or pick the wrong rows. I need to check that the fixture tears down objects between tests. The static `top` is also shared state, so Scene should assign it fresh on every call.

The test should still pin down that exactly two rows appear, that tournament 11 has its Entry button active, and that tournament 12, whose status is 4, has its Entry button inactive. After the change it also shows that the shared Scene setup is enough to drive the list.